Both state machines throw a null reference when they have no current state yet. AlbenorStateMachine's ChangeState fails on the very first transition, and SStateMachine's IsInState fails when asked before any state is entered or after a reset. A fresh machine should answer "not in that state" and accept its first state.

In AlbenorStateMachine.ChangeState the early return compares stateId with currentState.stateId to skip re-entering the current id. Before the first transition currentState is null, so that dereference throws and the machine can never enter its first state. SStateMachine.IsInState has the same flaw. After finding the registered state in _stateDic, it calls currentState.GetType() with no null check, so asking before any ChangeState, or probably after ResetState clears the state, throws instead of returning false. I guard both comparisons with currentState != null. This keeps the "same id does nothing" shortcut for the normal case and lets a null current state fall through to a real transition or a false answer. I don't want a sentinel initial state, because it would change what callers see as current.

The test covers both machines. The id-keyed one registers IdState, changes to id 1 and reports IsInState(1). The type-keyed one returns false before entering Idle. It enters Idle, calls ResetState, and again returns false without throwing.